The peripheral service's notification dispatcher has public methods with the same names as the client callbacks they forward to, such as OnBarcodeScanned or OnRfidTagInfo. At a call site it is hard to tell whether code is pushing a notification out to MtRpc clients or handling an incoming event, and "On…" suggests an event handler. I want the sending side named for what it does, which is sending a notification to clients. That way the server code reads clearly and is not confused with the callback contract. Client-facing callback names and behaviour must stay exactly as they are.

Each public method in this class takes a notification object and calls InvokeOperation with a lambda that calls the matching member on the client proxy. For example, OnBarcodeScanned forwards to proxy.OnBarcodeScanned and OnGetRfidDeviceInfo forwards to proxy.OnGetRfidDeviceInfo. Most of the server-side methods share the callback's name. The result reads as if the service handles those events, when it actually broadcasts them. Someone scanning business logic that calls dispatcher.OnDeviceNotification(...) could reasonably think it is an event hook.

The cause is naming only, and behaviour is fine. So the fix is a rename of the dispatcher's public methods to a "Send…" form. The proxy calls inside the lambdas stay untouched: proxy.OnBarcodeScanned, proxy.OnRfidTagWriteState, proxy.OnSetInnerIonizerState and the rest keep their names, because those belong to the client callback contract. Renaming them would break every MtRpc client. I considered making the server methods overloads or wrappers with the old names kept alongside. That only doubles the surface and keeps the ambiguity, so I'll rename outright.

For the new names I'll generally describe the payload being sent, not echo the callback. OnGetConnectedPeripherals becomes SendConnectedPeripheralsNotification. OnGetRfidDeviceInfo becomes SendRfidDeviceInfoNotification. OnRfidTagWriteState becomes SendRfidTagWriteDataNotification, matching its RfidTagWriteDataNotification parameter. OnPnPDeviceReceived becomes SendPnPDeviceReceivedNotification. The answer-typed ionizer and static-charge methods go different ways. The ionizer ones end in "Answer", as in SendSetInnerIonizerStateAnswer and SendSetOuterIonizerStateAnswer, to match their SetInnerIonizerStateAnswer and SetOuterIonizerStateAnswer types. The static-charge ones keep the "Notification" suffix, as in SendDetectStaticChargeNotification and SendStopStaticDetectNotification. SendPeripheralDeviceConnectionChange takes no suffix. The set is not perfectly uniform, but each name still says "send" plus what goes out.

Parameter types and bodies stay identical, including the msg parameter name on the PnP method. The comments about shared instances and the text/byte dual path should still read correctly after the rename. One small thing: the device-notification comment mentions OnTextDeviceNotification. That now matches the proxy callback name rather than the server method. It is still accurate if read as the callback, though I may adjust it.

Everything that calls these methods has to change with them. That probably includes the peripheral business logic and the hardware event sources that raise barcodes, RFID, LV12 status, static detection and ionizer answers. An interface on the dispatcher, if there is one, needs the same renames, and so do any mocks or fakes in tests. I'll rely on the compiler to find every site, since C# gives no silent fallback for a renamed public method. Reflection or string-based lookups by method name would not be caught that way, so those need a look. The proxy interface itself must not change.

For tests, the point to pin down is that each renamed Send method still calls exactly the corresponding proxy callback with the same notification instance. Two mappings matter most: SendRfidTagWriteDataNotification must reach OnRfidTagWriteState, and SendConnectedPeripheralsNotification must reach OnGetConnectedPeripherals, because there the names now diverge most. A mocked proxy verifying one call with the reference-equal argument per method covers this. Existing tests that invoked the old names only need updating to the new ones.